Deleting a scene's thumbnail configuration breaks when the scene GUID does not match exactly one entry. If nothing matches, it throws and leaves the thumbnail list empty. If several match, it fails on empty slots. The remaining thumbnails' scene indexes also get shifted even when nothing was deleted. Deleting should remove every matching entry, leave the list intact when none match, and keep the indexes correct.

Right now YB_FmMain_ScenePic_Update_SceneIndex_And_ArrayList_Delete copies g_YB_ScenePic_List into an array and sizes the new array as the old length minus one. It then clears the list and copies over the entries whose Scene_CsGuid differs. That sizing assumes exactly one entry matches. With no match, the last kept entry is written past the end of the shorter array and throws. Because the list was already cleared, it ends up empty instead of unchanged. With several matches, unfilled null slots blow up at the Scene_Index check. Separately, key_scene_index starts at 0, so when nothing matches every index above 0 is still decremented.

I size the new array as the source length minus the number of entries whose Scene_CsGuid equals scene_csGuid. That makes the array fit exactly in all three cases, and the clear-then-rebuild order no longer risks an exception. I considered adding a separate guard for the no-match case, but the correct size already removes the failure at its source. I start key_scene_index at int.MaxValue so that no index is decremented when nothing matches. The Count call probably needs System.Linq imported, which I still need to check. With multiple matches, key_scene_index ends up as whichever match the loop records last, and I need to check how the decrement uses it. A test should cover zero, one and several matches: the list length, that no nulls remain, and the resulting Scene_Index values.